The away-relay copy refers to enum members by old names (for example, a claimed route status and idle or backup-polling connection kinds) that no longer match how the relay enums are named. Route and connection status text should map cleanly onto the current enum values. The copy users see should stay as it is.

The route description treats a route as allowed only when its status equals RelayRouteStatus.Claimed. Every other status reads as pending, so the UI says "Waiting for phone to finish setup" for it. The connection line switches on RelayConnectionStatusKind and uses Idle for "Relay: disconnected" and BackupPolling for "Relay: backup polling (every 20 s)". These member names are out of step with the renamed enums. Sibling code elsewhere now compares route status to Active, so this file has to match. If it stayed on the old names it would either fail to build or show a live route as pending. I am keeping the user-facing strings exactly as they are and only retargeting the cases: Claimed becomes Active, Idle becomes Disconnected, and BackupPolling becomes PollingFallback.

The fallback comment still names Claimed, but its rule still holds. Any status other than the allowed one reads as pending, so a new enum value shows pending rather than allowed. The other arms of the switch, Connecting, Connected, Unavailable and SubscriptionRequired, keep their names.

The settings window, the away runtime and the host service make the same kind of renames, so I am updating those together. Tests should check three things. An Active route reads "· Allowed", or whatever StatusAllowed holds. A non-active route reads as pending. Disconnected and PollingFallback produce the same text as before.